When a tracking code isn't registered with the carrier yet, the refresh reports the whole update as failed, just as it would for a real carrier error. A freshly added parcel therefore makes every refresh look broken. "Not found yet" should count as a normal outcome and not as a failure.

LoadItems asks the carriers about each parcel that is due, copies updatestatus and LastNetUpdate back onto the item, and folds the result into ok with ok &= upd.updatestatus == 1. So only status 1 counts as success. Status 2 is probably the "code not found yet" result a carrier gives for parcels it hasn't registered. Today that status drags ok to false, and the caller shows a failure even though nothing went wrong. I'll still confirm in the carrier code that 2 really means not-found and nothing else.

I'm not changing what the carriers return. The fix is to accept 2 alongside 1 in the ok accumulation and to note in the summary that a code not found yet is no failure. The item still keeps status 2, so the UI can show it as pending, and it is still saved through AddEncomenda. Any other status still fails. A test should pin down three cases: a batch with only statuses 1 and 2 returns true, any other status returns false, and both are saved.